The check for whether Załącznik 2 has any data entered gets both tables wrong. In table 2.6, rows without a sex split show "Nie dotyczy" in the K and M columns, so those rows always count as filled. In table 2.8, only the target value is checked, so counts entered without a target are missed. The check should reflect what the user actually typed.

Right now the 2.6 loop concatenates WDW_Gui with all six Mr/Mp K/M/O GUI strings and returns true whenever the result is non-empty. For rows where Row.KM_ND is set, the K and M GUI properties probably return the "Nie dotyczy" placeholder text, so every such row looks filled even when nothing was entered. I split the check. WDW, Mr_O and Mp_O always count. The four K/M values count only when !pozycja.Row.KM_ND. Because && binds tighter than ||, the condition needs no extra parentheses, but I add a comment stating the intent.

For 2.8, the loop checks only WartoscDocelowa. A row with only ZakonczylyK/M or KontynuujaK/M filled is ignored. I concatenate all five values and test Length > 0. This assumes nulls concatenate as empty, which they do in C#.

A test should pin down three cases: a KM_ND row with no input reports empty; a non-KM_ND row with only Mr_K reports filled; a 2.8 row with only KontynuujaM reports filled.